In the contact add/edit dialog, the optional Extra Message box does not behave the way its own helper text says. It reads "This field grows when you enter new lines", but the box does not grow as lines are added. It should open at 3 lines and expand with its content up to 10. Otherwise longer notes are awkward to type and review.

In the contact dialog's render code, the Extra Message text field is built through `CreateMudTextField_11`. It gets 3 and 10 as its line bounds, `Variant.Outlined` for styling, and the helper text about growing. For its sizing mode it gets `InputSizing.Outline`. That looks like the outlined appearance bleeding into the sizing argument by mistake. The styling belongs to the variant, which is already Outlined. As long as sizing is set to Outline, the field probably never sizes itself to its content, so the 3-to-10 bounds do nothing and the helper text is false.

The smallest fix is to pass `InputSizing.Auto` in that slot and leave the label, the variant, the optional (non-required) flag, the bounds and the binding of `contactAddEdit.ExtraMessage` as they are. Making the box a fixed 10 lines would also show more text, but it contradicts the comment and wastes space when the field is empty. I still need to confirm that the `TypeInference` helper for index 11 passes that argument to the sizing parameter and not to something else. The behaviour to check is this: an empty message shows 3 lines, the box grows as lines are entered, and past 10 lines it probably scrolls. A test should render the dialog and assert that the Extra Message field gets Auto sizing together with the 3 and 10 bounds.